Response callbacks across the UI check for success against several different constants: RESULT.RESULT_SUCCESS, GameProtocol.ErrorCode.SUCCESS, GameProtocol.ErrorCodeID.Success and TipCode.Zone_Success. This mixture makes it hard to tell whether they all agree. Every screen should test success against the single shared error-code enumeration.

In this invite screen, SocietyMenmberNotice and OnRecInviteMsg compare the incoming result against (int)RESULT.RESULT_SUCCESS. Sibling screens use their own constants for the same check. The Conquest Tower screens use GameProtocol.ErrorCode.SUCCESS, the invite-me screen uses GameProtocol.ErrorCodeID.Success, and the nickname screen uses TipCode.Zone_Success. These callbacks probably all receive the same result code from the network layer, so each enum's success value has to match that code. Nothing guarantees they stay in step.

I'll switch each check to (int)ErrorID.ERR_SUCCESS, which the other screens are also moving to. I'm not adding a helper such as IsSuccess, because a plain comparison keeps each call site easy to read. The success branches stay as they are: the guild map reload here, and notice 17777 followed by closing the screen. Before I rely on this, I still need to confirm that ErrorID.ERR_SUCCESS has the same numeric value the server sends. A test should feed each callback the success code and confirm its branch runs, then feed it a failure code and confirm the branch is skipped.